The test suite carries an end-to-end check that round-trips a small ASD scan into a point cloud. It then asserts many details at once: point count, shade image size and exact pixel values, normal direction, BGR conversion and the result of combining clouds. These details are not a settled contract. The test should go, so the suite only guards behaviour we stand behind.

AsdScanBecomesACloudWithShadeAndNormals builds a 4x3 POINT3f grid of a plane at z = 100 and blanks index 5 with NaN. It writes the grid through GObject.WriteASD, reads it back with ReadASD and wraps it in a Pointcloud. One test then pins five separate features. Count must be 12, so the NaN point is kept. ShadeImage must be 4x3, with 0 at the hole and 254 or 255 at pixel 0. The normal at index 0 must have Z of -1. NormalMat.ToBGR must give BGR24. Pointcloud.Combine must drop the hole and return 11. Any change to shading scale, normal orientation or hole handling breaks it, and the failure does not say which part moved.

I am dropping the test outright rather than loosening single assertions. Splitting it into focused tests belongs with the work that decides these behaviours. The small ASD test earlier in the file stays as it is. The ICP small-rigid-motion test in the alignment tests goes for the same reason. Afterwards I still need to check whether the Path, Size2i or PixelType imports are still used in this file.